When a test period is imported, its LEG error report is written under the month taken from the archive (for example 12). After the import screen is reloaded, the test period comes back with month 0, so the report for it can no longer be found. A test period's LEG report should be found no matter which month the period carries. That way users can still open it after a reload.

Today `NomFichierRapport` in `LEGSrv` builds the file name from the year, then `_periode.Mois` formatted on two digits, then a `_TEST` suffix when `ModeTest` is set. The import path, `RecupereFichierValiderEPmsi`, takes the `Periode` by ref and, for a test period, sets its month from the archive. So when `GenererRapportErreurLEG` runs, it writes something like `RapportErreurLEG_2016_12_TEST.html`. When the screen reloads, the period list probably rebuilds the test period with month 0 and asks for `RapportErreurLEG_2016_00_TEST.html`, which does not exist.

I could try to keep the archive month on the reloaded period, but that would mean storing it in the period list. A test period is really identified by its year and the test flag, so the simpler fix is to leave the month out of the name in test mode and write `TEST` in its place, as in `RapportErreurLEG_2016_TEST.html`. Names for normal periods stay the same. Other code that builds or looks up this report name by hand probably needs checking.

The regression test should import an archive into a test period with month 0, so that the period takes month 12, and generate the LEG report. It should then check that a fresh `Periode` with month 0 and `ModeTest` true resolves to an existing `NomFichierRapport`.